The Kinect 1 skeleton data struct does not match the native skeleton record. It has no overall body position and no per-joint positions, and QualityFlags sits in the wrong place. As a result, joint positions cannot be read, and the tracking states and quality flags come back from the wrong bytes. The managed struct should mirror the native layout field for field.

Right now the struct goes straight from UserIndex to QualityFlags and then to the 20-entry SkeletonPositionTrackingStates array. The native skeleton record is laid out differently. After the user index it has a Vec4 body position, then 20 Vec4 joint positions, then the 20 tracking states, and the quality flags come last. With the current ordering, which the marshaller probably reads sequentially, the tracking states land on position data and QualityFlags picks up the first float of the body position. That is the bug.

I'll add the body position and a ByValArray of 20 Vec4 joint positions, and move QualityFlags to the end. I'm using the same MarshalAs form as the existing tracking-state array rather than fixed buffers or manual offset reads. That keeps the struct readable and consistent.

I still need to check that Vec4 is four sequential floats with no padding, and that no other code depends on the old field order. When the struct is built or marshalled back, both arrays must hold exactly 20 elements. A test should assert Marshal.SizeOf and the Marshal.OffsetOf value for each field against the native layout. It should also marshal a known byte buffer and confirm the joint positions, tracking states and QualityFlags all decode correctly.